When raw material entries (原料入场) are changed offline, only the simplest case works: one new entry added while the backend is down gets queued and pushed on reconnect. A more realistic offline session breaks. Examples include editing an entry that was itself added offline, adding a mistaken entry and deleting it, editing an existing entry twice, or editing an entry and then deleting it. In these cases later changes get lost, reported as conflicts, or sent to the backend under a temporary local ID. After reconnect, the backend should end up with exactly what the user left locally, and the sync report should show no conflicts.

The current offline flow for raw material entries queues each add, edit and delete as its own pending operation. Each edit and delete carries an anchor taken from the cached UpdateTime. Replayed naively, this falls apart in several ways. An edit to an entry added offline targets a "local-" ID the backend has never seen. Deleting such an entry queues a delete for that same unknown ID. Two edits to one existing entry each carry the same old anchor, so pushing the first moves the server's update time and the second is judged a conflict and dropped. An edit followed by a delete fails the same way: the edit goes through and the delete's anchor no longer matches. I am already fixing these paths in WarehouseAreaService, and the raw material entry service probably has the same shape, so it needs the same treatment.

The rules I want are these. An edit to an entry whose add is still pending is folded into that add. A further edit to an existing entry that already has a pending edit merges into it and keeps the earliest anchor. Deleting a "local-" entry just drops its pending ops and removes it from the local cache. Deleting a server entry first discards its pending edits and then queues a delete with the original anchor. I prefer collapsing the queue at enqueue time over teaching the pusher to rewrite anchors or remap temporary IDs mid-replay. Collapsing keeps the pusher unchanged, and the queue on disk then always describes the final intended state.

Edge cases I need to handle: the merge must find the pending add by the temporary ID. Case handling should match how the service already compares IDs. Both the queue and the cache need updating, and the queue must be persisted after an in-place change. I must not queue anything for an add that was later deleted. I should also check the other services, such as the raw material card service, which the card tests exercise in the same way.

The test grows to cover the full offline session. I subscribe to SyncConflictEvent before starting sync and take the seeded records while online. After stopping the backend, the test adds MB-01 and edits it to 520. It adds and deletes a "误录" entry, edits SMR20 twice ("一改", "二改"), and edits then deletes N330. Then it restarts the backend and waits for the "原料入场" report.

The assertions pin down the outcome. There must be exactly one report for that entity, with (PushedCount, ConflictCount, NewRecordsPushed) equal to (2, 0, 1). MB-01 must carry 520 on the backend, SMR20's remark must be "二改", and only 2 rows must remain. I read the store through Snapshot() so I am not enumerating a collection that the push may still be mutating. The test name changes to say every later change is kept.